The active configuration snapshot is incomplete. It records line rate, patterns, amplitudes, taps and similar settings. It misses much of what the board is actually running: eye mode, gray coding, taps mode, FEC pattern, clock source and mode, divider, input frequency, AFE trim, control pin states, per-channel TX/RX enable and RX invert, and all phase and frequency modulation settings.

Saving a configuration and restoring it later, or resetting to defaults, therefore loses or ignores these settings. The snapshot should carry all of them, restore them faithfully, and reset them to sensible defaults.

Today ConfigurationSettings, and therefore GetActiveConfiguration and SetActiveConfiguration, covers only part of the board state. The existing round-trip test sets a broad range of things through the manager: line rate, eye mode, TX/RX patterns, amplitude, taps, fixed patterns and RX enable. It then checks only the subset that the struct can hold. Gray coding is checked only through GetGrayCoding, and RX enable only through GetRxStatus, not through the snapshot. Anything else a user sets is silently dropped when a configuration is captured and reapplied.

The cause is simply that the struct has no fields for these settings. I am adding the following fields and keeping them current from the corresponding setters so a snapshot reflects the live board:
- eyeMode, grayCoding and tapsMode
- FECPattern, clockSource, clockMode, divider, inputFrequency, afeTrim and controlPins
- per-channel txEnable, rxEnable and rxInvert arrays
- the PM block: enable, SJ channels, amplitude, frequency, RJ enable and amplitude, shift, PRBS amplitude, data swing, data pattern, and per-channel DDS frequency and amplitude in UI
- the FM equivalents

The struct is marshalled sequentially, so the bools need explicit MarshalAs, and the arrays need SizeConst of MAXCHANNELS.

FECPattern and afeTrim could be typed as their enums, but I keep them as int. Those enums do not name every value the board accepts, and XmlSerializer cannot write an unnamed enum value. That is why the test casts 3 to FECPATTERN and 2 to AFETRIM_OPT and expects plain ints back. For control pins, I store a bitmask where bit n is the state of HWSIGNAL_CNTRL n, rather than an array, so the test combines LPMODE_PACER and MOD_SELECT_L_PACER into one expected value. PM and FM frequencies are ulong, the per-channel DDS frequency and UI amplitude arrays are double; the other modulation quantities are ushort.

There are several edge cases.
- A frequency of 0 is a real value: the PM/FM popup sends it when SJ is ticked before a tone is chosen. The test must show it is stored, not treated as "unset".
- Channels never touched must report enabled. The test checks txEnable[5], rxEnable[6] and txEnable[7] stay true while rxEnable[5] and txEnable[6] go false.
- The divider of 8 must agree with GetClockOut, which already divides 25781.25 by 8 for NRZ.
- I call setInputFrequency explicitly so inputFrequency has a known value to compare.
- setRXPattern now sets invert, so rxInvert has something to prove.

The reset path matters as much as capture. The replace/reset test should push a configuration with many of the new fields set and read each of those fields back. It should then confirm the reset defaults:
- PAM4 eye mode, no gray coding, internal clock source
- divider 1, input frequency 156.25, no control pins
- TX enabled, no RX invert, PM off, zero UI amplitude and FM shift zero

This guards against defaults that leave uninitialised arrays or stale modulation settings behind.

Two neighbouring expectations also need updating. The adapter type constant is now spelled ATV_QSFPDD, so that assertion must follow. The connect test moves to 127.7.0.20, so the derived mask, gateway and MAC expectations change with it: 255.0.0.0, 127.0.0.1, and a MAC ending 07::00::14, which follows the last three address octets as before. I should still check how the serialization path and any native consumer of this struct handle the larger layout; that probably needs a look before I am done.